The scroll-list class in ui.common exposes its flattened top-left cell index as `ixy` and its row index as `idy`. Those names are cryptic and easy to confuse with `ixys`. Give them self-describing names that match the backing fields, so callers read clearly.

Today `ixy` flattens the top-left visible cell into a row-major index, so x=2, y=1 with 3 columns gives 5. `idy` simply returns `m_item_index_y`. `ixys` does the same flattening for the scroll-target cell. The short names hide what each value means, and `ixy` differs from `ixys` by one letter even though one is the scroll position and the other is the selection. I am renaming `ixy` to `item_index` and `idy` to `item_index_y`. That follows the `m_item_index_y` field and sits alongside names like `item_count_y` and `setItemIndex`. I am leaving `ixys` alone for now to keep this change narrow. The getter bodies stay unchanged.

Comments that mention `ixy` need updating: the note in `ixys` and the divisor note in the column-count setter. Callers also have to move to the new name, including `Friend`'s tab scroll save, `ItemInventory`'s and `Present`'s `setItemIndex` re-applies, and probably others. I still need to search the whole project for `ixy` and `idy`. Behavior does not change, so the check is mainly that everything compiles and scroll positions are kept the same as before.